The stage select screen shows no towers to choose from, so the player cannot pick which tower to climb. It should offer one button per tower and allow only the towers the player has unlocked. Tapping a tower should record it as the selected tower and open the floor select, already set up for that tower. Today the floor select has nothing to tell it which tower's floors to list.

Right now GoToStageSelect only shows _stageSelectPanel, and GoToLevelSelect only shows _levelSelectPanel. Nothing sets a tower, nothing gates locked towers, and the floor select is never told to refresh. I'll give HomeUIController an array of tower buttons, _towerButtons. The host wiring builds one UIButton per entry in towers.json, stores the tower id in each button's Data, and fills the array. On entering stage select, each button's controlIsEnabled comes from PlayerProfile.IsTowerUnLocked with that id. Checking there, and not once at build time, means a tower unlocked during play becomes tappable the next time the screen opens.

For the tap, I'll use one input delegate shared by all the buttons. It only acts on TAP. It reads the id back from ptr.targetObj's Data, stores it in GameManager.SelectedTowerId, and then calls GoToLevelSelect. GoToLevelSelect now calls LevelSelectController.Instance.Setup() after showing the panel, so the floor list matches the selected tower. Setup presumably reads SelectedTowerId, which is worth checking.

A test should pin down three things: locked towers come out disabled, a tap sets SelectedTowerId to that button's id, and non-tap events change nothing.